The news module's list links (author lists, category menu links) are built with a bare "&SRC" flag, but the list page only recognises named query-string keys. Links carrying the bare flag need to produce the same filtered lists as "SRC=1" does, so category and author links show their articles.

Right now OnInit fills newsQueryStrings from Request.QueryString.AllKeys, with null keys filtered out. A bare flag such as "&SRC" has no "=", so ASP.NET stores it under the null key with "SRC" as its value. That means the null-key filter throws it away and the list never sees SRC. The link builders are moving to the bare form; AuthorRSSUrl, for instance, will append "SRC" as a plain fragment. So the reader has to accept bare flags rather than have every builder write "SRC=1". I'll concatenate Request.QueryString.GetValues(null), guarded with an empty array when there are none, onto the non-null keys. Bare flags then look exactly like keys to the existing lookups.

In the tests, the Filter helper should request "&SRC&" rather than "SRC=1", so every filter test runs through the bare form. I'll also add a case where a category menu link, "New=10" plus SRC, lists the March stories. Other link builders probably emit SRC too and still need a look.